Pressing Reset Highscores on the leaderboard wipes all saved player data, including which levels are unlocked and the trophy totals. It should clear only the high scores and leave unlocks and trophies alone, so that a score reset does not erase the player's progress.

Right now the reset branch for event 4 in LeaderboardScript calls PlayerPrefs.DeleteAll() and then InitiatiateHighScore() to refill defaults. That removes every key, "UnlockedLevel" included, and the menu test even asserts that the key is gone afterwards. The cause is simply that the call is too broad. I'll delete per-level score keys instead, looping over gameLevel and removing "HIGHSCORE" + level + 0, the row-0 key. Without a row-0 score, InitiatiateHighScore probably sees each level as unseeded and rewrites every row, so the next read still shows "NONE" and 0.

I still need to check that deleting only row 0 is enough for the reseed to overwrite the other rows and name keys. The menu test should now expect UnlockedLevel to keep its value, 3 in that scenario, instead of being missing. It should still see "NONE" and 0 in the rows and the NAMENORMAL0 entry in the prefs file.